When key sections are loaded from the electronic key config, a key button can pick up the wrong display name from the electronic key list. Its localized name (Ru/En/Es) comes from a different list entry. Each key section should get the name of the electronic key at its own position, so buttons are labelled correctly.

Inside the loop over key buttons, the code looks up `keyFromEk` in `config.ElectronicKeysSettings.ElectronicKeyList` using `indexKeyStates - 1`. The comment right above says key i of the list pairs with the i-th key section, in order. The counter that walks key sections here is `indexKeyPosition`, which is read for `PositionRadioButton` and then incremented. `indexKeyStates` is probably a separate counter that advances on a different schedule, so the name lookup drifts away from the section being filled. The fix is to index by `indexKeyPosition - 1`. I read it before the `++` on the next line, so the lookup and the position read use the same value.

I assume `indexKeyPosition` starts at 1, given the `- 1`; its initialization still needs a look. If the list has fewer entries than there are sections, this still throws, which matches the comment's stated precondition. A test should load a config with several key sections whose electronic keys have distinct names. It should assert that each button's `SectionButtonKeyName_Param` matches the list entry at the same ordinal.